Code arriving elsewhere in the project needs to ask ServerSessionMgr how far the session has come, with "at least this far" checks such as "the login has made the player" or "the session has fully succeeded". The current session states cannot express those points. Callers also want a quick internet-and-server check that shows no dialog, because they show their own. In addition, when HttpHandler runs on its emulator, CheckServer still probes a real URL, so offline play reports that there is no server.

The ServerSessionState enum goes from LOGIN through CHECK_VERSION and the player, level and friend fetches to PLAYING. It has no named points that mean "player created" or "session succeeded", so callers cannot write a ">=" gate against them. I will add CREATE_PLAYER and USABLE between CHECK_VERSION and GET_PLAYER_INFO, and SERVERSESSION_SUCCEED just before PLAYING. The state machine never enters them; they only mark positions. This fits the ordered-enum comparisons that GetCurrState users already rely on, and it avoids a separate status object. I will also expose a constant for the first state after a successful login, which is CHECK_VERSION. One risk is that inserting values shifts the integer values of the later states. Anything that stores or compares those as raw ints, and any switch that assumes every value is reachable, still needs a look.

CheckNetWork(int, bool bHide = false) already combines the NetWorkType flags. A parameterless overload that passes Internet | Server with hiding on keeps callers simple, and it cannot clash with the existing signature because that one needs the int.

In CheckServer, when HttpHandler.instance exists and useEmulator is set, I will mark m_bServerExist true and return before building the time-stamped URL. The null check on instance matters at startup.

Tests should cover three things. With the emulator on, no request is made and the server counts as existing. The marker states sort where the gates expect. The new overload shows no dialog.